The Template tab lets a user build a week from saved template days, but nothing checks that such a week actually gets saved. If that path breaks, users lose the weeks they build and no test would catch it. I want automated coverage of the whole flow. It should start from a saved day template, build a named week on the Template tab, put that day on one weekday, save, and confirm the stored week records the chosen day and marks the other days as empty.

The main form test class already drives whole jobs end to end, such as the drill job, using a test root, a licensed start of the form, and helpers like ClickCell. The template week job has no such test. I'll add one in the same style so it runs against the real form and a real clsDataSource rather than mocks.

The setup saves a day template named "Normal" through SaveTemplate and reads its ID back from GetTemplateDataList(1). That way the expected week settings don't depend on a hard-coded ID. Saving the week probably asks for confirmation, so I set the root's Answer to Yes first. Next I select tbTemplate in tbTabs, check rdbtnWeek, and type "Week A" into cmboxTemplateName. Committing the name happens on Enter. OnKeyPress is protected, so I call it through reflection with a KeyPressEventArgs for Enter. A public route to raise that event probably doesn't exist, so that still needs a look. Then I click cell 0,0 of MyTemplateWeekDataGridView, pick "Normal" in cmboxDayListOnWeekGrid, and press btnTemplateSave.

The test should check the stored format exactly. It finds the week named "Week A" in GetTemplateDataList(2) and expects the day ID in the first slot, -1 in the six remaining slots, underscore separators, and a trailing underscore. That pins down two things: days left unset are saved as -1, and the first grid cell maps to the first slot. Finding the week by name keeps the test independent of any other templates in that list. The form is closed at the end so the test root can clean up.